The ACU packet builders in ACUPacket should begin every frame with exactly one 0x02 start byte. Today the leading marker is passed as a bare integer, so the start of the frame depends on which append overload is chosen and may not be correct. Readers need that single byte to find the frame start.

Both frame-building routines in ACUPacket start with sBuffer.Append(2) and then walk arrData, escaping 0x10 and 0x03 with a 0x10 prefix while leaving 0x02 unescaped. Those escape bytes are already appended as CByte(&H10), but the start marker is an untyped literal. In VB that literal is an Integer. ByteArray.Append probably has more than one overload, so the call may not resolve to the Byte one. It could write something other than one 0x02 byte, or fail to compile under stricter option settings. Either way, a reader synchronising on 0x02 could misread the frame.

The smallest fix is to pass CByte(2) in both routines, matching how the escape bytes are already appended. Changing the overloads on ByteArray instead would affect every caller. I should check whether any other Append call in this class or its siblings passes a bare integer literal. A test should build a packet and confirm that the first byte is 0x02 and appears once. It should also check that data bytes 0x10 and 0x03 get the prefix while 0x02 does not. Finally, the overall length and checksum should match a hand-computed frame.